Cleanup of tracked COM objects fails when one of them is actually a plain .NET object that only implements the COM interface. Releasing such an object throws instead of skipping it. Cleanup should tolerate both kinds so disposal and enumeration never crash.

Today this class calls Marshal.FinalReleaseComObject unconditionally in three places. The first is when a tracked object is replaced by a new one. The second is after each item yielded during enumeration. The third is in the loop over _comObjects during disposal. FinalReleaseComObject throws an ArgumentException for anything that is not a runtime-callable wrapper. A managed implementation of an interface, probably a test double or a managed wrapper, therefore breaks cleanup. In the disposal path it also skips the later loop over _disposables. I guard each call with Marshal.IsComObject rather than catching the exception. The check is cheap and states the intent, and a catch could hide real failures. A null previous is already skipped.

The cursor wrapper's Dispose calls ReleaseComObject on Cursor directly, so it needs the same guard. Tests should cover an update over matching features, which checks that each matching feature is written back. They should also check that the cursor wrappers enumerate every feature, and that a cloned provider starts over from the first row.